The protobuf conversion helpers have misleading and misspelled names. One uses "Data" where "Date" is meant. The map converter is named for a string-keyed input even though it takes a Guid-keyed dictionary. These names confuse readers of the LegacyCbp conversion code, so they should say what the helpers actually do.

In this helper class, the private Convert2ProtobufDataTimeKind maps a .NET DateTimeKind to CBPTypes.DateTimeKind. Its name has a typo, "Data" instead of "Date". The public Convert2ProtobufMapOfStringInt takes an IDictionary<Guid, int> and returns an IDictionary<string, int>. Its name describes the output key type, but the sibling converters seem to be named after the input, so "OfGuidInt" fits better. Renaming is the whole fix. Behaviour stays the same, and so does each signature apart from the name.

The DateTimeKind helper is private, so its only caller should be the DateTime converter in the same class, which I update. The map converter is public. It is called from the Ping2 request builder for SessionIdleTimes, and I'll search the project for any other callers. I'm also fixing similar typos elsewhere in the same pass. No new test is needed beyond confirming that everything compiles and the existing conversion tests still pass.